In the date input control, clearing a date field from the keyboard empties the box, but the selected date is not rebuilt to match. Separately, entering December of year 9999 fails when the month's last day is computed. Both should behave consistently.

In the key handling branch that sets text.Text to "" and marks the event handled, nothing afterwards re-evaluates the date. The control's state can then disagree with what the fields show, probably until some other edit triggers a rebuild. I want BuildDate() called right after the clear, so the empty field goes through the same path as other edits. I still need to check how BuildDate treats an empty field, since it may hit the early CanRefreshText-and-return branch, and make sure that outcome is sensible.

For the month end, the current code takes the first of the month, adds one month, then subtracts a day. For December 9999, AddMonths(1) goes past DateTime.MaxValue and throws. Adding DateTime.DaysInMonth(year, month) - 1 days to the first of the month stays inside the same month, so the range is never exceeded. The clamping of days such as 2023-02-31 to 2023-02-28 stays as it is. Tests should cover 9999-12-31, February in leap and non-leap years, and clearing a field by key.